In the hook delegates for PrimarySkillShurikenBehavior, the return types of GetAimRay and GetRandomRollPitch are written as plain UnityEngine.Ray and UnityEngine.Quaternion. Inside the On.RoR2 namespace, a name like UnityEngine can resolve to something other than Unity's root namespace, which breaks the build or binds to the wrong type. These signatures should always mean Unity's real Ray and Quaternion.

The file declares orig_ and hook_ delegate pairs inside namespace On.RoR2. Their parameter types are already written fully with global::RoR2.PrimarySkillShurikenBehavior. The return types of orig_GetAimRay, hook_GetAimRay, orig_GetRandomRollPitch and hook_GetRandomRollPitch are different: they use a bare UnityEngine.Ray and UnityEngine.Quaternion. C# looks up a bare name from the innermost namespace outward, so if some On.UnityEngine or On.RoR2.UnityEngine namespace exists, UnityEngine would resolve there first. That would give a compile error, or the delegate would not match the real method's return type.

I could add a using alias, but the rest of the hook code, including the Manager blocks that sit next to it, already writes global:: on every RoR2 and UnityEngine type (for example typeof(global::UnityEngine.Vector3)). So I add global:: to these four return types and keep one style throughout. The void delegates and the self parameters need no change. Other hook files may still use a bare UnityEngine too, which is worth checking across the project. A test only needs to show that the project compiles, and that a handler on hook_GetRandomRollPitch returning a fixed Quaternion is accepted as returning UnityEngine's Quaternion.